In the SGF "F" field handler, the flag string "F=" + s is rebuilt for each of the five flags it is compared against. That is wasteful and makes the block noisy to read. I want the text composed once and reused for every comparison. Which ProbeData alarm and status flags get set must not change.

The handler for the "F" key takes a ProbeData by ref and the raw value s. It ORs five booleans: TiltDerivativeAlarm, PointResitanceAlarm, DepthUnchangedFor5Second, TransmissionLost and DissipationStart. Each is set by checking whether "F=" + s equals Description.Get of the matching SgfFlag. Every line repeats the same concatenation, so one call builds five identical strings. The repetition also buries the part that actually differs from line to line, which is the SgfFlag.

I'll put the concatenation in a local at the top of the lambda body and compare that local on each line. The |= accumulation stays as it is, so a flag set by an earlier F record is never cleared by a later one. The mismatched names PointResitanceAlarm and SgfFlag.PointresitanceAlarm are left alone because renaming them would reach beyond this handler. Behavior is identical, including when s matches none of the descriptions. A test should pin this down: feed each known F value and confirm that only its flag becomes true, and that flags already set stay true.